The conversion test only feeds a handful of messages through the converter, so the progress it checks is just four coarse steps. That cannot tell whether progress is reported once per percentage point, with no repeats and no gaps, when there are more messages than percentage points. I want the test to convert a log long enough that several messages fall on each percent, and to require that progress arrives as every whole percent from 1 to 100, in order, exactly once. The file-in-use check in the loading test should also read more simply.

The conversion test loads `logLines`, selects the second exporter, and asserts a result of `(true, 4, 4)` with progress `[25, 50, 75, 100]`. With four messages each one is a 25 percent step. So the test can't catch a converter that reports the same percentage twice, or one that skips values, once the message count exceeds 100. That is the case real logs hit, and the one I want covered.

I'll append 196 copies of "800 CAN CAN1 Extended 0 0" to `logLines` with a collection expression and `Enumerable.Repeat`, giving 200 messages. Then every percent from 1 to 100 is reached by two messages. The expected progress becomes `Enumerable.Range(1, 100)`, which fails on any duplicate, gap or reordering. The result tuple becomes `(true, 200, 200)`. The padding lines are on CAN1, and the exported file contents stay the same header plus two rows. So the selection probably excludes them, and they add only to the processed count and the progress, not to the output. I'll confirm the export settings really exclude CAN1 before relying on that assertion. The full-disk check against "/dev/full" stays as it is. The file now needs `using System.Linq`.

A synthetic repeat is better than a bigger fixture file, because the count stays visible in the test and the progress arithmetic is easy to follow. I chose 200 over 101 because an even two messages per percent makes the expected sequence exact without reasoning about rounding at the edges.

In the loading test I'll replace the `using` block around the `FileShare.None` stream with a `using var` declaration. This reads flatter, but it changes the lifetime: the stream now stays open until the method ends, not just for the `ErrorFileInUse` assertion. The `ErrorNotExist` and `ErrorAccessDenied` checks use other paths, so they are unaffected. I still need to look at the rest of that test to make sure nothing after those checks opens or deletes `filePath` while it is held.